When a batch in the INPUT_MAIN table holds several processes, the outcome of one process affects the ones after it. Once a Radar-type process is found, every later process in the batch also takes the Radar resource path. Once a resource step fails, the workflow operation is skipped for that process and for every process after it. Each process should be handled only on its own merits. Separately, a login name that contains an apostrophe, such as O'Brien, breaks the LOGIN_NAME lookups. Such logins should be matched like any other, so resources are held or released correctly.

The batch loop walks the rows of INPUT_MAIN. For each row it builds a fresh dsInput, parses PROCESS_ID into iProcessId, and may look up the workflow team. When GetWorkflowType returns Radar, it sets bRadar to true. The resource section then works out the logins to hold or release. Those steps can leave CancelHoldResources at Failure, and that value decides whether WFOperations runs for the row. Both bRadar and CancelHoldResources are declared outside the loop, and nothing inside the loop resets them. The existing comments say so. After the first Radar row, later rows keep bRadar true. After the first failure, every later row skips WFOperations. iProcessId does not have this problem, because TryParse writes it on every iteration.

The fix I want is to reset both values at the top of the loop body, next to the new DataSet. I could instead move the declarations inside the loop. That would change their scope, though, and I would have to check whether anything after the loop reads them. Resetting in place keeps the declarations where they are. bRadar goes back to false. CancelHoldResources goes back to default(CEnumerator.ReturnCode), the enum's zero value. I still need to check that this zero value is what the variable starts with today and that it is not Failure. If Failure were zero, the reset would block every row. I also need to confirm that no other code path expects these values to carry over from an earlier row. The comments describing the carry-over become wrong and need rewording.

The second problem is in the DataTable.Select filters. Each one builds a LOGIN_NAME comparison by putting the raw login between single quotes. An apostrophe in the name ends the string literal early. The expression then fails to parse or no longer compares what was meant. There are four such filters. One checks the requested logins against the stage rows in dsData1. One checks the workflow resources against oDsSchema's INPUT_RESOURCES. Two check the stage logins against INPUT_RESOURCES for RESOURCE_TYPE 2 and RESOURCE_TYPE 1.

In DataColumn expressions, a quote inside a string literal is written by doubling it. So each login value gets Replace("'", "''") before it is concatenated. That is the smallest change that works with the way the filters are already built. Switching to LINQ or a loop comparison would avoid string expressions entirely, but it would reshape four blocks for no other gain. Replace doubles every apostrophe, so names with more than one work too. Empty names are unaffected. I should update the comment beside the first filter so it no longer says a quote changes the filter.

Some behaviour stays as it is. The INPUT_RESOURCES check still looks at the whole batch table, not just this process's copy, and the comment there describes that. I am not changing it here.

Tests should cover a batch with a Radar process followed by a non-Radar one, and check that the second does not take the resource path. They should also cover a batch where the first process's resource step fails and the second should succeed, and check that WFOperations still runs for the second. For the filters, a login such as O'Brien should show up both in the request and on the stage. It should then be treated as already present, not as new or missing, for both resource types, and no expression error should be raised.